When the logger flushes lines it cached during an earlier write failure and that flush fails again, those lines are dropped for good. Only the entry being written at that moment survives. The same loss happens in the recovery path, which swallows the error. Lines that were already saved once should stay cached after a failed retry, so a later successful write still persists them.

Both drain paths move every entry out of `_failedLogCache` into a local `cachedLogs` list and then call `File.AppendAllText`. In the write path, if that append throws, the outer catch blocks cache only the current entry, so the drained lines are lost. In the recovery path, the catch ignores the error, and `cachedLogs` is declared inside the try, so the lines are simply dropped. The cause is the same in both: the entries leave the queue before the write succeeds, and nothing puts them back when it fails.

My fix is to re-enqueue `cachedLogs` on failure. In the write path I do it under `_lock` and then rethrow, so the existing catch blocks still run and add the current entry after the restored lines, keeping the order. In the recovery path I move the list declaration above the try so the catch can reach it, and re-enqueue there. Whether that path is already under the lock still needs a look. Peeking instead of dequeuing would also avoid the loss, but it changes the drain logic more. If other entries reach the queue between the drain and the restore, the restored lines probably land after them.

A test should force the append to fail with pending cached lines and check that the cache then holds those lines followed by the current entry. It should then check that the next successful write persists each line exactly once.